Two stock report screens have headings that do not say what their columns hold. In the B3 report, the first column should be headed "Warehouse" and the third "Product Code". In the Q1 report, the first two columns should be headed "Debit" and "Credit". Separately, the B42 drill-down does not reliably open the category of the row the user selected. For a product in "Drinks", it should open the category screen on "Drinks". Users misread these reports, and the drill-down leads them to the wrong place.

The tests here drive the real forms through the start menu. I'm adding two cases next to the existing ones, which seed data with Opening_Stock. In B3 (FrmBNE3) I need to fix the HeaderText of DG1 so column 0 reads "Warehouse" and column 2 reads "Product Code". The first data row should still carry the expected values, "Warehouse" in column 0 and "301" in column 2, so the headings describe the data rather than sitting shifted against it. Q1 opens through FrmQAE1: clicking P05 leads to FrmQNE1, whose DG should show "Debit" and "Credit" as its first two headings. Where those headings get set still needs a look in the form code. They are probably assigned positionally or left as raw field names.

The B42 problem is the drill-down. The row's category and the category that opens can disagree. That probably happens because P11 reads a fixed cell or the wrong column instead of the SGroup value of the current row. The more robust fix is to read SGroup by column name from the current row. Relying on a column index would break again when hidden columns move. In the test I set CurrentCell to the first visible cell of row 0, because assigning a hidden cell throws. I also wrap the handler in Try/Finally so the form always closes even if a step inside it throws.

The tests should pin down the exact heading strings, and that the B3 data under them is unchanged. For B42, a search for "Cola" should find a row whose SGroup is "Drinks". Clicking P11 should then open FrmBAE45 with SGroup.Text equal to that same category. Comparing against the value read from the grid, not just the literal, makes sure the drill-down follows the selected row.